Other systems cannot ask the buddy system manager whether a given player is on the local player's block list. The block check is private to the manager, so features outside it cannot hide or refuse interactions from blocked players. There should be an event-based way to ask "is this player UID blocked?" through the manager's existing dispatch mechanism.

The manager routes requests through a FuncType enum and an arrayCallFunc table of ManagerFunc delegates, each taking a cnEvent. It already has IsBlockedU(long iTargetUID), but that is private, so outside callers have no way to reach it. I want to avoid making IsBlockedU public or handing out a direct reference to the manager, because every other interaction goes through the event table. So I'll add a new FuncType entry placed just before Max, which keeps the array size consistent. I'll register a handler next to the other assignments in the same setup code and write a small func_GetBlockInform.

The handler reads slot 0 as a PC UID, casts it to long, and writes the answer into slot 1: true when the player is blocked, null otherwise. I'm using null instead of false on purpose, so callers can test for presence. Slot 0 has to be a boxed long. An int would make the unboxing cast throw, so I'll document that in the summary comment. A test should pin down three things: a blocked UID gives true, an unblocked UID gives null, and the enum index lines up with the registered delegate.